The JPEG and PNG save paths in the platform handler pass the output stream to `Bitmap.Compress` through an explicit `(System.IO.Stream)` cast, which adds noise and suggests a type mismatch. The goal is cleaner code with identical encoding behaviour.

Both encoding helpers call `bitmap.Compress` with a format and a quality value. The JPEG path first raises `iJpegCompression` to at least 1, and the PNG path always passes 100, which its comment says has no effect. Each one then casts `stream` to `System.IO.Stream` before handing it over. I probably need to confirm that `stream` is already typed as a `System.IO.Stream`, or a subclass of it. If so, the cast is an upcast that does nothing at runtime. It only clutters the call and hints at a conversion that never happens.

I'll drop the cast in both calls and pass `stream` directly. I'm leaving the format, the quality clamp and the try/catch as they are. I still need to check that no other `Compress` overload would be picked once the cast is gone. If `stream` were some other type, the build would tell me. No other files change. Because behaviour is unchanged, a round-trip test that writes a JPEG and a PNG to a stream and checks for a `true` result and non-empty output is enough.